The network scan settings dialog saves the scan interval every time it closes, even after Cancel or the window's close button. Only closing with OK should keep the new interval. Cancel should leave both the settings and the config file unchanged.

Today frmNetScan_Closing runs on every close. It builds the config path from GUIPublic.GetRootPath and settingsFileName, copies numScan.Value (or the other branch) into settings.NetScanInterval, and rewrites the settings XML. So pressing Cancel or the title-bar close button still changes the interval in memory and on disk. The handler can already see how the form is closing through DialogResult, so the fix is a guard at the top that returns unless DialogResult is OK. This follows the same rule as the LED settings form, which exports only on OK. I still need to check that the OK button here actually sets DialogResult to OK, either through its DialogResult property or in code, or the guard will block OK as well.

While I'm in this handler, the FileStream should go in a using block, so the file is closed even if SaveAsXML throws. A test should set the interval, close with Cancel and check that NetScanInterval and the file are unchanged, then repeat with OK and check the new value is saved.